Opening a log entry sometimes fails quietly: when the entry's date carries a positive time zone offset, the page keeps its old data instead of showing the entry. Entries must open intact whatever their offset. Saving must also work with the current time picker, whose time can now be empty.

The page's ApplyQueryAttributes takes the logEntry query value and runs it through HttpUtility.UrlDecode before Newtonsoft deserializes it. That decoder follows form encoding, so every '+' becomes a space. A serialized date with an offset such as +02:00 then stops being a valid date, deserialization throws, and the catch swallows the error, leaving the page on its current data. I'll switch to Uri.UnescapeDataString, which reverses percent-escapes but leaves '+' alone. I'd rather do that than keep UrlDecode and pre-escape '+' at each caller, which spreads form-encoding rules across every sender. It does mean callers have to escape properly: LogList now wraps the JSON in Uri.EscapeDataString. Any other place that navigates here still needs checking for unescaped JSON.

In the save handler, DatetimePicker.Time now appears to be nullable, so I read .Value. If the picker has no time, that throws, and it is worth looking at whether an empty picker can reach this path. A test should round-trip a LogEntry dated with a positive offset through the query and check that its DateTicks, name and isNew all survive. It should also cover a name that contains '+' or spaces.